Inside a web request, App.Directories.Files does not resolve to the web root's Files folder when the host runs on Mono. Only the out-of-request case is checked today, so the difference goes unnoticed. Files must land in the same folder whether or not a request is active, and a test should cover both cases.

When the configured attachments root is relative (starts with "~\" or has no drive colon, and is not a UNC path), the code calls HttpContext.Current.Server.MapPath on it if a request is active. Otherwise it appends the part after "~\" to AppRootDirectory. The path is passed with backslashes. IIS accepts that, but Mono's System.Web needs a virtual path with forward slashes, so the in-request branch probably goes wrong there. I'll swap "\" for "/" only in the string handed to MapPath, in both places that do this mapping. I'll also leave a comment saying why. The out-of-request branch doesn't change.

The test helper's Files() currently returns only the out-of-request value. It will instead return two values: the one read outside a request, and one read after setting HttpContext.Current to a bare SimpleWorkerRequest context. It clears the context in a finally block so nothing leaks into other tests. The old assertion matched a hard-coded mixed-separator suffix. Now both results must start with the temp directory combined with lanlero-web-test and Files, built with Path.Combine so that separators don't matter.